The JDE file parsers still get their STX type definitions from the old template location, so they are not tied to the templates that the project manager loads when the project worker starts and drops when it ends. Both the current parser and the old-format parser should use whatever STX types are loaded at that moment, and get nothing before loading or after disposal rather than stale or stray definitions.

Today both JDEXmlParser and OldJDEXmlParser reach the STX type handler through a using of the Templates.AppTemplateMgr.STXTemplate namespace. Now AppTemplateMgr is a static class whose STXTemplate property is null until LoadAppTemplates runs and goes back to null after DisposeTemplates. That namespace import no longer fits. I want one place that answers "which RegisterSTXTypeHandler is live now". I'll give JDEXmlParser an internal static RegisterSTXTypeHandler property that returns null when AppTemplateMgr.STXTemplate is null and otherwise returns that template's handler. OldJDEXmlParser gets a private static property of the same name that forwards to it, so the existing code in the old parser keeps compiling against an unchanged name and does not keep its own copy of the lookup.

I read the handler on every access and do not cache it in a static field. A cached value would outlive DisposeTemplates and hand out a disposed template's types. The null case is the real edge: the parsing paths that use the handler still need a look to confirm they cope with null rather than throwing. The remaining imports in this file still need checking too. A test should pin down that the handler is null before loading and after disposal, and that it matches AppTemplateMgr.STXTemplate's handler while the templates are loaded.